The layout measurement type keeps a MaxSize value that it assigns in its constructor, yet it appears to go unused. We want it gone, along with similar leftover members across the library, so the internal model shows only what layout actually relies on.

Today the constructor of this layout type in the Layout namespace copies desiredSize, minSize, maxSize, the grow flags, contentPadding and intent into read-only properties. MaxSize is the only one of these that I believe is never read. It is Friend, so any reads would be inside this assembly, and a project-wide search should settle that before I drop it. The cleanup belongs with others of the same kind: DpiScale, the IsReady helpers, Sequence, TextWidth and several theming colour properties.

I am leaving the maxSize constructor parameter in place for now. Changing the signature would touch every call site, which is a wider edit than this cleanup needs. The value will simply be ignored, as it already is in practice. There is no behaviour to test. A successful build is the check, since a missed reader of MaxSize would fail to compile. The existing layout tests should still pass unchanged.